Several test classes each carry their own copies of the same small helpers: reading a private field of a window through reflection, pumping window messages until a condition holds or a timeout passes, and finding a free loopback port by briefly opening a TCP listener. The copies have already drifted. One wait asserts on timeout, another silently returns, a third hard-codes its own deadline. This makes the tests harder to read and to change consistently. The tests should share one version of these helpers, with the same behaviour and the same assertions as before.

In this page-generation test file, I keep a private `Field<T>` that fetches a non-public instance field by reflection. I also keep a private `WaitFor` that loops for 60 seconds, calling `Application.DoEvents` and sleeping 10 ms, and then calls `Assert.True(done())` itself. The FTP upload test probes for a port by starting a `TcpListener` on port 0, reading its endpoint and stopping it. The program tests have their own `WaitFor` with a seconds parameter but no assertion. The plugin tests inline both the wait loop and the reflection call. The same code repeated with small differences is the whole problem.

I'm moving these into one shared static class that sits next to the web service stub. It provides `FreePort`, `Field<T>` and `WaitFor`, plus `ClearEvents` for the program tests. I'm choosing to have `WaitFor` return the final value of `done()` rather than assert. That lets callers who merely want to give a window time, like the plugin window opener, ignore the result, while callers who expect the condition to hold wrap it in `Assert.True`. The alternative is keeping the assertion inside the helper. That would turn the program tests' and plugin tests' non-failing waits into failures, which changes their behaviour. Importing the class with `using static Tests.Harness` keeps call sites short and close to the way they read now.

In this file, `Open`, `GenerateAll` and the idle-status wait in the upload test each become `Assert.True(WaitFor(...))`. That preserves the assertion the old local helper made. The timeout stays at the default 60 seconds, matching the old hard-coded value. The port probe collapses to `FreePort()`. The imports for `System.Net`, `System.Net.Sockets`, `System.Reflection` and `System.Threading` should become unnecessary here. I still need to check that nothing else in the file uses them. The rest of the file still needs a look for other uses of those namespaces before I drop the usings.

FreePort keeps the existing race: the port is released before the server binds it, so another process could grab it in between. That is unchanged and acceptable for now. No new test is needed, because this is a refactor. The existing tests should pass exactly as before. A timeout in `Open` or `GenerateAll` should still fail the test at that point instead of later, at a confusing assertion.